The demonization position manager leaks scene objects. When it prunes collect and monster controls that no longer match a demonized item, it only drops them from its lists, so their game objects stay in the scene with nothing tracking them. The same thing happens when it spawns a new object and then finds there is no map block or monster block to place it on: it bails out and leaves the fresh instance behind. Over repeated refreshes this piles up stray, invisible-to-logic objects. Untracked objects should not survive in the scene, whether pruned or abandoned mid-setup.

Right now the pruning loops over `collectContrls` and `monsterContrls` check each entry's `BlockInfo.LocationType` and `LocationIndex` against `demonItems`. When no match is found they call `RemoveAt(i)`, and that is all they do. The comment on the collect branch even says the game object stays in the scene. Later, in the spawn paths, an `obj` is instantiated before the code looks up either a `MapBlockWalk` through `GetMapBlock<CollectContrl, CollectInfo>` or a `MonsterBlockWalk` from `monsterPosManager.MapBlocks`. If that lookup comes back null the method returns early, and the new object is left orphaned. There are four such early returns, in two parallel blocks with collect and monster branches each.

The cause in both cases is that removing the list reference is treated as removing the object. The fix is to call `Destroy` on the game object wherever we drop our reference to it. That means `targetInfo.gameObject` just before `RemoveAt`, and `obj` just before each early `return`. One alternative is to delay instantiation until the block lookup succeeds, which would avoid creating the object at all. It would be cleaner, but it means reordering four branches whose surrounding setup I'd have to untangle. Another is pooling or deactivating instead of destroying. Nothing here appears to reuse these objects, so destroy is the simplest consistent choice.

There are a few edge cases. Unity's `Destroy` is deferred to the end of the frame, so `targetInfo` remains valid while `RemoveAt(i)` runs, and the loop index is unaffected. If anything else holds a reference to these controls, for example the map manager's block registries, it would now see a destroyed object. That probably needs a look, though these controls seem to be owned by this manager. I'll also update the stale comments so they describe the new behaviour.

A test should refresh with a set of demon items, then shrink the set. It should assert that the removed controls' game objects are gone after a frame, not just absent from the lists. It should also force a missing map block or monster block and assert that no new object of that prefab remains in the scene after the early return.